Object layouts today can only hold blocks bound to one of the entity's fields. Some controls, widgets, draw the whole object rather than a single field, but a layout cannot place them. While the layout is being edited, the add buttons offer only the entity's unplaced fields and a new group, so a widget cannot be added at all. A widget block also has no field to resolve, so it would not be drawn even if it were on the layout. Users should be able to put widgets on an object's layout, see them drawn, and move or remove them like any other block.

Right now `TryResolve` wants both pieces. It first looks up `layoutControl.FldId` in the model collection and checks that the item is an `IField`. Only after that does it look up the control by `ControlId`. A block with no field fails that first step, so the block is treated as unresolvable. `DrawAddButtons` has the same limit: it only walks `GetAllFields()` of the root entity and then offers a group. Widgets, meaning controls with `IsWidget` set, are never offered.

I will resolve the control first. If the control is a widget, that is enough and `field` stays null. Otherwise the lookup is the same as before: the field must exist and be an `IField`. I could instead give widget blocks some dummy field, but that would lie about the data. Errors, focus and read-only state would then point at a field that does not exist. A null field is more honest, and the drawing code already carries `FieldOrNull` in the `ControlContext`, so controls seem meant to accept no field. Widgets will have to read the object itself, which I should confirm in their implementations.

Once `field` can be null, every use in the block drawing has to allow for it. The label is drawn only if the control does not draw its own label and there is a field. `GetErrorsForFld` gets `Guid.Empty` when there is no field. That should match no errors, though I still need to check that nothing stores errors under an empty field id. Focus compares `_focusField` with `field?.Id`. If `_focusField` is a `Guid?` that can be null, this comparison could come out true for a widget while nothing has focus. I need to check its type. The `ReadOnly` pattern match is already false for null.

For adding, I loop over every `Control` in the model collection that has `IsWidget` set. I skip any widget already placed, matching on `ControlId`, and insert it through `AutoInsert` with the editing columns, a height of 4, a `LayoutControl` that has only `ControlId` set, and the widget's `Growable`. The button label is `widget.Key`, because a control may not have a friendlier name. Each widget can be placed only once per layout, the same rule fields follow. Remove and move already work per block through `block.Id`, so they need no change.

A test should open an object whose layout has no widget and enter layout editing. It should check that the widget appears among the add buttons, click it, and check that the block draws with no field label and no crash. It should then save, reopen, and check that the widget is still there and its button is gone. Another case worth pinning down is a widget next to a field that has errors, where the field's errors must still show only on the field.